The forecasting API client serializes each entry's value and additional inputs with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the request carries values like "3,5", which the API misreads. Numbers in the request must always use a culture-independent format, whatever the host locale.

In ForecastingApiClient, each forecast entry is projected into an anonymous object before being sent. Time already gets a fixed format string. Value is produced with fe.Value.ToString(), and AdditionalInputs maps each element through ev.ToString(). Both use the thread's current culture, so on a German or French host a double becomes "1,25". A remote service expecting a dot decimal then fails or misparses the value, and the output changes from one deployment to the next.

I'll switch both to Convert.ToString with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer Convert.ToString over calling ToString with a provider because it works whatever the declared types of fe.Value and the additional inputs turn out to be, including nullable or object-typed inputs, where a null comes out as an empty string instead of throwing. A test should run the serialization under a comma-decimal culture such as de-DE and assert that values come out as "1.25". It should also check that additional inputs are formatted the same way.